Every message constraint subclass has to pass all four attribute dictionaries to the base constructor, even when only the operation group matters. The parameter names are also abbreviated and inconsistent with the rest of the constraint API. The aim is a simpler, consistently named way to declare message constraints.

Right now the protected IppMessageConstraint constructor takes opAttributes, unsupportedAttr, jobAttributes and prtAttributes as four required positional dictionaries. It stores them directly in OperationAttributeConstraints, UnsupportedAttributesConstraints, JobAttributeConstraints and PrinterAttributeConstraints. Subclasses that only constrain operation attributes still pass explicit nulls for the other three groups. I want to rename the parameters to operation, unsupported, job and printer, and give the last three a default of null. The operation group stays required because every message has one. Existing positional calls that pass nulls keep compiling, so those subclasses don't need to change.

The same naming cleanup runs across the IppConstraint factories as maxLength, min, max and range. So every subclass call site using maxLen, minValue, maxValue or canBeSetOfVals has to be updated alongside. I still need to check whether any caller passes the old constructor parameter names as named arguments. A test should build a subclass that passes only the operation dictionary. It should check that the operation dictionary is stored as given and that the other three properties are null.